The Device.Sdk binding classes no longer build. The native callback handler getters, such as GetAddWifiSsidsToWhiteList_Ljava_util_List_Handler, GetAdjustStreamVolume_IIIHandler and GetGetWifiStateHandler, lazily create their marshalling delegate and keep it in a static cache. Those cache members are not declared anywhere in the class, so the compiler stops on unknown names. Every getter needs a backing cache again so the bindings compile and each Java-to-managed callback is created once and then reused. The same gap exists in the sibling Device.Sdk and Device.Common binding classes.

Each Java method these bindings override has a static handler getter marked with #pragma warning disable 0169. The other bindings follow the same pattern. The getter probably checks a static field named cb_<javaName>_<ManagedName>_<signature>. If that field is null, it builds a marshalling delegate around the n_ method, stores it, and returns it. In this class the getters are still there, but the fields they read and assign are not declared. Every reference fails to resolve, so the project does not compile.

The fix is to declare one static field per getter, placed just before that getter. The name has to match exactly, character for character, what the getter body uses. The convention runs: the Java method name, the managed name, the encoded parameters, then the return type. So addWifiSsidsToWhiteList taking a List and returning boolean becomes cb_addWifiSsidsToWhiteList_AddWifiSsidsToWhiteList_Ljava_util_List__Z. adjustStreamVolume with three ints and a void return ends in _III_V. get24GHzChannelList returning an int array ends in _arrayI. Getters with no parameters, such as getWifiState, only encode the return type, and getWifiState ends in _I. I will copy each name from the getter that uses it, not rebuild it from the pattern. One wrong letter means the error remains.

I type each field as Delegate? because the getters compare against null before filling it. The nullable annotation keeps a nullable-enabled context from warning about an uninitialised non-nullable static. I considered two alternatives. One is to drop the cache and return a new delegate each time. The other is a shared dictionary keyed by signature. I reject both. The getter bodies already assume one field per method, and the cache keeps a single delegate instance alive for the runtime. A fresh delegate on every call would risk native code holding a pointer to a delegate that gets collected.

The field goes before the #pragma line rather than inside the suppressed region. It is genuinely read and written, so it does not need the 0169 suppression. This also keeps any attribute above a getter attached to the method. That matters for obsolete members such as setStyluspenMode in a sibling file. There, if the field is placed between [Obsolete] and the getter, the attribute moves onto the field and off the getter, which still needs a look. Getter/setter pairs like GetWLANPowerSaveMode and SetWLANPowerSaveMode, or getWifiSleepPolicy and setWifiSleepPolicy, each need their own field because their signatures differ.

The same fields are missing in the other Device.Sdk partial classes. Examples are the volume, restriction, hotspot and rotation methods. IHiddenService.Stub in Device.Common is missing both the readStringMDB cache and its getter. Those classes have to change together with this one, or the assembly still fails to build. The Register attributes dropped on IHiddenService probably need a separate check to confirm the type is still registered as intended.

The first test is that the binding assembly compiles with no unresolved cb_ names and no new warnings. Beyond that, a test should call a handler getter twice and check that it returns the same delegate instance, which confirms the cache is actually used. Ideally it should also invoke an overridden method from Java, for example getWifiState or adjustStreamVolume, and confirm that the managed override runs with the arguments passed through correctly.